When the example host builds the scene, the background music plays once and then goes silent. The tutorial hand has no visible image, so nothing appears where the tutorial points. The music should keep playing, and the hand should be visible, so that game runs look like the real scene.

The Program setup builds the scene in code. It adds an AudioSource to MainApp and sets its clip to "audio/music" in one chained call. Because nothing sets loop, Unity's default of false applies, and the track stops after one play. The TutorialHand object is just an empty GameObject with the TutorialHand component. The component probably expects a child with a SpriteRenderer to show and move, so there is nothing to draw, and anything that looks the child up may find nothing.

To fix the music, I keep the AudioSource in a local so I can set both the clip and loop = true. For the hand, I add a child named "Hand" under TutorialHand with a SpriteRenderer. The sprite itself is presumably set by TutorialHand at runtime, but I need to check how it finds the child, by name or by GetComponentInChildren. A test should check that the tutorial's tree shows the Hand child with its renderer, and that the music source loops.